The visual effect dialog hides its fields with flag names that no longer match what the fields are. The event picker flag reads as an index, and the source and target flags read as nodes, while the fields hold position variable names. The flag names should match the fields they hide, so the hide logic reads correctly and stays consistent with the dialog.

When the view data is built, hideFlags starts at None. EventIndex is set when localEvtRefs is null. SourceNode or TargetNode is set unless the matching position is 4 or 5. The comment says these fields only show for positions 4 and 5, so the logic is fine. The problem is the names. The hidden fields are position variable names and an event selector, not node references or a raw index. I am probably renaming the enum members in VFXDialogHideFlags to Event, SourcePositionVarName and TargetPositionVarName, and this method has to use the new names.

I am not changing any conditions, so the 4-or-5 rule and the null check stay as they are. The enum itself and every consumer of these flags, most likely the dialog view that reads them, still need checking and renaming together, or the build breaks. A test should confirm that positions outside 4 and 5 set the two var-name flags, that 4 and 5 leave them clear, and that a null localEvtRefs sets Event.